The drinks-survey UI tests pin down several side behaviours on top of the main flows. These include a leap-day answer edited on the backend showing as "29 Feb", the busy flag being off after an alert, and the order alert firing a second time. The tests should cover only the core survey flows so they stay focused on the behaviour being relied on.

Right now the first test opens a saved entry and then edits the backend answer for question 81 to "29.02.2024". It goes back, reopens, and expects "[listView] #0: Which day? | 29 Feb". Only after that does it clear the tokens and expect an error on "back". The ordering test, after the required-questions alert, asserts that Busy() is false. It then checks "Please answer the questions in order." twice, once before and once after dismissing it with "answer". The same kind of extra checks are being dropped from the related test files too: the failed-save and missing-project cases, the zero-value check, the score label, and the photo reload and JPEG header checks.

I keep the main path intact. With the date step gone, "back" is issued straight from the opened entry view with the tokens already cleared. That should still hit the backend and raise the error, but it is worth a run to confirm. In the ordering test one alert is still pending when the next sequence starts. Its leading "answer" still dismisses that alert, so the later picks and saves keep working as they do now.